Two problems in OrderedList need fixing. First, when setting an item through the indexer with ignoreIndexWhereItsInappropriate turned on, a value that Add refuses makes the list lose the old item. The exception surfaces, but the list is now one item shorter. A failed set should leave the list exactly as it was. Second, the object-reference lookups and RemoveAllObjectReferences fail when the item is not in the list at all. They should report "not found" (-1, or zero removed) instead of throwing. The same indexer fix belongs in the sibling list type.

The setter handles the flag by calling RemoveAt(index) and then Add(value). If Add throws, for whatever reason it refuses a value, the removal has already happened and the old item is gone. The old comment even says the list "shrinks and grows by one", which is only true when Add succeeds. My plan is to read List[index] into a local before removing it. Then I wrap Add in a try/catch that puts the old item back with List.Insert(index, OldItem) and rethrows. I insert into the underlying List directly, rather than going through Add or the class's own insert path, for two reasons. First, the item came from exactly that position, so putting it back there restores the prior sorted order without searching. Second, it avoids running whatever check Add applies a second time. The success path behaves as before. The sibling type's indexer has the same RemoveAt-then-Add shape and gets the same treatment.

For the reference searches, the sorted path calls FirstAndLastIndexOf to narrow the range, and it probably reports -1 for both bounds when nothing equal is present. The loops then run with i = -1 and index List[-1], which throws. I'll return early when FirstIndex is negative. That covers IndexOfObjectReference, LastIndexOfObjectReference and RemoveAllObjectReferences, which returns its zero count. In FirstAndLastIndexOfObjectReference, LastIndex also needs assigning before the early return, so I set it to -1 alongside FirstIndex. The whole-list branch starts at 0, so an empty list there just skips the loop and the guard doesn't affect it.

Tests should do three things. First, set through the indexer with the flag on, using a value Add rejects. Check that the exception propagates, Count is unchanged, and the original item is back at the same index. Second, check that a normal set still lands the value in sorted position. Third, look up and remove-by-reference an item that isn't present, and expect -1 from the index methods and from both out values, and 0 from RemoveAllObjectReferences.